In the SPED accounting export form, cancelling the folder picker does not abort. The export carries on with whatever path the dialog holds and saves that path to the registry as the last folder. Cancelling should stop the export and leave the saved folder as it was.

Right now InformaCaminhoArquivo ignores the result of sfd.ShowDialog(). It reads sfd.SelectedPath and writes it to HKEY_CURRENT_USER\Software\WELDAVIK under CaminhoArquivo. Then it only returns False when that path is empty. If the user cancels, SelectedPath probably still holds the starting folder, which is the one read from the registry. So the function returns True and the export goes ahead, even though the user asked to stop. The fix is to check the dialog result and return False unless it is DialogResult.OK. That return comes before the path is read and before the registry write, so the stored folder stays untouched.

The empty-path check stays for the OK case. I also update the summary so it says False comes from cancel or from an empty path. Callers already treat False as "don't export", so they probably need no change, but I should confirm that. A test should pin down that cancelling gives False and leaves the registry value unchanged, while OK with a valid folder still gives True and saves that folder.